UCContestManager still types its contest-ID combo box CbContId as MiscControl.Controls.CatalogControl.UCComboBox, a type from outside the NORDABEX controls project. That reference should go, so the control builds against the project's own combo box and the project stops depending on that outside type.

Right now the designer code in UCContestManager creates CbContId as MiscControl.Controls.CatalogControl.UCComboBox, and the field is declared with that type too. The rest of this cleanup moves references to types that live in this project, such as NORDABEX.Controls.Properties.Resources and NORDABEX.Controls.NORDABEXFormBase, and drops unused usings. This control is one of the places still tied to the foreign namespace. The fix is to use NORDABEX.Controls.UCComboBox in both the InitializeComponent construction and the field declaration. They have to change together, or the assignment won't compile.

I'm swapping the fully qualified name in place rather than adding a using alias. Designer code regenerates fully qualified names, so an alias would just be undone. What still needs a look is how CbContId is used in the rest of the file and in its later designer setup. NORDABEX.Controls.UCComboBox probably needs the same members and events as the old type. A build, plus opening the control in the designer, should confirm it loads and the combo still fills and reports its selection.